With two servers connected, piping a host's NIC teaming policy into Set-NicTeamingPolicy with a NIC name such as `-MakeNicStandby vmnic1` does not reliably resolve the NIC on that host's server. The policy's context holds bare ids that name no server, so the name is looked up on every default connection and can match the same-named NIC on the other server. The name should resolve only on the server of the objects the cmdlet was given, so a single standby NIC on the right host results.

Today the name lookup calls `GetContext(attribute.ContextPrincipalName)` and derives connection ids from the context entries. It takes `VIObjectCore` Uids, or strings, keeps only distinguished names, and maps each to its connection DN. If nothing qualifies, it falls back to `GetLookupConnectionIds(elementType)`, which probably means the default connections, so every connected server. A NIC teaming policy's context seems to carry bare ids rather than Uids. Those yield no connection, and the lookup spreads to all servers even though the context clearly ties the name to one host.

I'll move the Uid-to-connection mapping into a small static helper, `ConnectionIdsOf`, that also unwraps `PSObject` to its `BaseObject`. Pipeline values often arrive wrapped, and the current code would miss them. When the context is non-empty but produces no connection ids, I'll apply the same helper to the values of `_cmdlet.MyInvocation.BoundParameters`. Enumerable values get flattened, but strings are not split into characters. These are the objects the cmdlet was actually handed, such as the piped policy, and they carry the server. I'm not using bound parameters in every case: the context names a specific principal and stays the more precise source. Also, when there is no context at all, the existing default lookup should still apply. If the bound parameters also yield nothing, the fallback to `GetLookupConnectionIds` stays as it is.

A test should connect a second server, create vSwitch2 with vmnic1 on hosts of both servers, and pipe the esx-hns-1 host's switch policy through Get-NicTeamingPolicy into `Set-NicTeamingPolicy -MakeNicStandby vmnic1`. It should then assert that StandbyNic is exactly one vmnic1.